The inventory menu registers its opening animation with the update controller under the key "BankMenu", and its Destroy removes that same key. That name belongs to a different window. When the inventory and the bank menu are both involved, which is likely because the inventory has a button that calls the bank, one menu's animation callback can clash with the other's or be removed by it. The inventory menu should register and remove its updater under its own name. Its coin icon locals should also follow the usual lower-case naming for locals.

The inventory menu starts at scale zero. It then registers a fixed-update callback that grows allSize by f times two each tick until the window reaches full size. The callback is keyed by a string, "BankMenu", and the comment above it says Destroy removes it with the same string, so the two must match. They do match. The problem is the name. It says "BankMenu" while the class is InventoryMenu, and the inventory has a bank button whose OnClick probably opens the bank menu. If the bank menu registers its own grow updater under "BankMenu", which its name suggests, the two windows share one slot in the update controller.

What that sharing does depends on how AddFixedUpdatable treats a duplicate key, and I still need to check that. It might throw, overwrite the earlier callback, or ignore the new one. Removal is the clearer risk. Closing the inventory calls RemoveFixedUpdatable("BankMenu"), which could pull out the bank menu's animation while it is still growing and leave the bank window stuck at a partial scale. The reverse could also happen: the inventory callback keeps running against destroyed elements, which is exactly what the comment in Destroy warns about. Both risks disappear once each menu uses a key that names itself.

I'm renaming the key to "InventoryMenu" in both places: the AddFixedUpdatable call in the constructor and the RemoveFixedUpdatable call in Destroy. The Russian comment on the remove line names the function, so I'm updating it to match, along with the English comment about the pairing. I considered lifting the key into a shared constant so the two uses can't drift apart. The other menus, though, use string literals directly; the achievement popup is getting its own misspelled keys corrected in the same pass. I'd rather keep this class in the same style and rely on the pairing comment than make it the one class built differently.

While I'm in the file, I'm also fixing the two locals named Coin. One is the money-bar icon in the constructor, and the other is the price icon next to the buy button in the item row builder. Both become coin, in line with how the other locals here are cased. The second one is captured by the OnButtonDown and OnButtonUp lambdas, which move it between y offsets of -2.14 and -2.02 plus deltaY. Every reference inside those closures has to change with the declaration. The same goes for the objects.Add call placed after the buy button, which has to stay in that position so the icon keeps following the button in the objects list. The rename changes no behaviour. Positions, layers, sizes and add order all stay as they are.

The edge cases are in how the menus interact. If the inventory is destroyed before its grow callback finishes, Destroy must still remove "InventoryMenu" and nothing else. Opening the bank from the inventory and then closing the inventory must leave the bank's updater alone. I also need to look at the bank menu to confirm it really uses "BankMenu". If it uses something else, this fix is still right, and the collision was only latent.

A test should open the inventory and the bank together, destroy the inventory, and check that the bank window still reaches full scale. A second test should check that after the inventory's Destroy, no "InventoryMenu" updater remains registered. Together they pin down that the add and remove keys match and that neither menu can clear the other's callback.